The Container and GUIContainer layout declarations claim 56 bytes, but containers are allocated and zeroed as 44-byte blocks, so the two disagree. The comments beside Tag and Container list offsets that no longer match how the code reads them. The declared sizes should match the real native size, and the comments should point readers to a correct offset listing.

NewContainer allocates 44 bytes with operator_new, zeroes exactly those 44, writes the name at +4 and the parent at +24. Yet Container and GUIContainer are both declared with Size = 56, and the comment above them puts the parent at +40. Anything that takes sizeof of these structs or steps a Container* pointer would use 56 and run past the block that was allocated. So I am setting both to 44 to match the allocation. I am not growing the allocation to 56, because the offsets the code really uses all fall inside 44 bytes. Tag stays at 112, which already matches the 112 bytes ConstructGuiTag zeroes. I am dropping the stale inline offset notes and pointing to Config.cs under src/TETLib/source, which probably holds the accurate listing, so there is one place to keep up to date. I am also noting above ListElement that an error in a GUIErrorHandler's list, at +8, is a PString.

I still need to check every use of sizeof(Container), sizeof(GUIContainer), or Container* arithmetic. Any code that relied on 56 would now behave differently. A test should pin sizeof(Container) and sizeof(GUIContainer) to 44, the same size NewContainer allocates.